On level 31, holding Flip while tilting posts BackFlip and DoubleBackFlip notifications over and over instead of once per flip. Anything listening for these tricks (scoring, goals, achievements) sees them overcounted. One held 1.5-second backflip should post exactly one BackFlip and one DoubleBackFlip.

In PlayerController, while flip.flip is held and the player tilts, a new WaitForBackFlip starts on every physics step, so after 1.5 s a BackFlip posts on every step. Each of those sets backflipOn. backflipOn then stays set until landing, and while it is set every frame starts another DoubleBackFlip. The front-flip path has the same pattern. The fix is to add a waiting flag for each direction so only one WaitForBackFlip and one WaitForFrontFlip run at a time. The flag clears when the 1.5 s wait ends. I also clear backflipOn and frontflipOn as soon as their double coroutine starts. I prefer this over stopping coroutines by name because the flags keep the one-per-flip rule local and easy to check.

The existing TrickTests case for lvl31 checks only the Trick1 text and trickCompleted, which hides the overcounting. I'll attach a small MonoBehaviour to the Player object that observes BackFlip and DoubleBackFlip and counts each one. Then I'll wait a further second after trickCompleted and assert exactly one of each.